The reference-value transformers in QuaneTec.Client.TJson, starting with MxRefLongTransformer, still name their object-model types through the old Web.Data.Client.Object namespace. That includes the schema, MxObject and MxRefLong. The object model now lives under QuaneTec.Client.Object, and neighbouring transformers such as UdfItemKeyTransformer already refer to their schema there. Leaving the mixed namespaces in place keeps the TJson layer tied to the old location and makes the build fragile. The transformers should refer to QuaneTec.Client.Object consistently and unambiguously. Their serialization and deserialization behaviour must stay exactly as it is.

MxRefLongTransformer holds a schema typed as Web.Data.Client.Object.MxRefLongSchema. Its Deserialize and Serialize overrides take Web.Data.Client.Object.MxObject. Deserialize either casts the incoming object to MxRefLong, throwing MxException on a mismatch, or creates one from Schema.CreateObject(). Serialize casts and delegates to TransformValue. TransformJson and TransformValue both take the old MxRefLong type. All of this needs to point at QuaneTec.Client.Object instead. The sibling transformers MxRefString and MxRefInteger have the same shape. UdfItemKeyTransformer is half-migrated: its schema already uses QuaneTec.Client.Object, but its method signatures still use the Web.Data types.

I will write the new names as global::QuaneTec.Client.Object.X, not plain QuaneTec.Client.Object.X. This file sits in namespace QuaneTec.Client.TJson, so a relative QuaneTec.Client name resolves against the enclosing namespaces. It could easily bind to something nested or collide with a similarly named namespace, especially while both object-model locations exist during the move. The global:: alias removes that ambiguity. Adding a using directive is the other option, but it could clash with other Mx* names in scope, and fully qualified names keep each file self-contained.

This is only a type rename. The logic stays the same: the null and cast checks, the MxException messages, CreateObject, and the Int64? parsing. The override signatures must line up with whatever MxValueTransformer declares. The base class is probably part of the same move and still needs a look, because a mismatch there would break the overrides. I also need to check that no references to Web.Data.Client.Object remain across TJson. A test should run each transformer both ways, through serialization and deserialization. It should confirm that a null target gets a freshly created MxRefLong, that a wrong-typed target still throws, and that output JSON is unchanged.